Several source files carry `using` directives for namespaces they never reference, such as Irtable, comparer, converter, temperature and old.utilities. This clutters the headers, hides the real dependencies between projects and makes later reference cleanup harder. Only the imports each file actually needs should remain.

This file's header imports be.cyladex.nbtbase.comparer, converter and temperature, plus Irtable, Irtable.constants, be.cyladex.nbtfile.domain.classes and be.cyladex.nbtfile.old.utilities. As far as I can tell, nothing in the body uses types from them. The aliases Hr, ReaderNbtDetector and ReaderNbtFile and the core nbtbase, exceptions and doip imports are used, so they stay. Sibling files have the same problem with Irtable, OledTable, Guitable and the PROSOFT namespaces, so I am cleaning them in the same pass.

The risk is an extension method or a type that only resolves through one of these namespaces. In each file I will remove one directive at a time and let the compiler confirm. A plain build is the real check here, not a unit test. If a file loses its last use of a namespace, its project reference might also be removable later, but that still needs a look.